Asking for the remaining room-pool capacity with an unknown customer code fails with an unhandled error instead of a clear not-found response. The health heartbeat endpoint skips the request authorization check that other endpoints apply. The controller's database context is never released when the controller is disposed. Callers need predictable errors, and contexts should not leak.

The capacity calculation counts the customer's unassigned, undeleted RoomStock rows. It then loads the customer with `FirstOrDefault` and reads `RoomPoolSize` straight away. With an unknown code `customerData` is null, so the read throws a NullReferenceException and the client sees a generic server error. I want to check for null and throw `ErrorHandling.ExitAndShowError` with NotFound and "ERR#06". That matches the shape other endpoints already use, and I don't want to invent a new code. The count query before it returns zero harmlessly, so the check only needs to come before the property access.

`HealthHeartbeat` validates `system` and then writes to `HealthStatus` with no authorization step. I'll call `ApiSecurityHelper.CheckRequestAuthorization(Request, true)` after the argument check. Before that, I need to confirm what the second argument means and whether the heartbeat callers send credentials. The `db` field is never disposed, so I'll override `Dispose(bool)` to dispose it when `disposing` is true, and the other controller gets the same override. Tests should pin down that an unknown customer code returns 404 with ERR#06, and that a heartbeat sent without authorization is rejected.